The generated Ebx types compute GetHashCode with the FNV seed and prime typed out as bare numbers in every class. The seed is not even written the same way everywhere: here it is -2128831035, elsewhere unchecked((int)2166136261) or (int)2166136261. That makes the hash code hard to read, easy to mistype, and hard to check against the other classes. I want each class to refer to the seed and prime by name from one shared place. Every class must still produce exactly the same hash values it does today, because existing hashes must stay stable.

Right now this GetHashCode starts from the literal -2128831035. It then folds in each field in a fixed order: BandwidthDelayMax, ReorderRatio, DropRatio and so on through SpikeDurationMin. Each step multiplies by 16777619 and then XORs in the field's hash, and the last step folds in Enabled in the return statement. The sibling classes do the same arithmetic but spell the seed differently. Some use unchecked((int)2166136261) and some use a plain (int)2166136261 cast, and one is a single long nested expression. All of these forms are the same 32-bit value, but a reader has to work that out for every file. A typo in any one of the many copies would quietly give a different hash.

I'll use a shared FNV1Hash holder with an Init value and a Prime value, and replace the literals with those names everywhere. The multiply-then-XOR order and the field order stay exactly as they are, since reordering would change every hash. I won't pull the whole fold into a helper that takes a list of fields. That would mean allocations or boxing in a hot path, and a far larger rewrite of generated code. This file has no unchecked block around the multiplies while others do, and I'm leaving that as it is. Wrapping and overflow behaviour therefore stay whatever the project's settings make them today.

The key constraint is that Init is an int whose bit pattern matches 2166136261, which is -2128831035, and that Prime is 16777619. Otherwise every class's hash shifts at once. The nested-expression variant uses Init directly as an operand, so it must be an int there too. The comment in one class calls this "FNV-1a style", although the order used is multiply-then-XOR, so that comment probably needs a look. A test should pin down that GetHashCode for a few fixed field values equals the value computed with the old literals, and that two objects that compare Equal still hash equal.